The node-checking and outline-building code in App.Drawing has a repeated habit of declaring a local on one line and assigning it on the next. Examples are `int result;` sitting at the top of PlaceParts, `found` being set to -1 and then overwritten at once, and struct locals declared and then set to `default(...)` one line later. It makes long methods harder to follow and hides where each value is really used. I want these locals declared where they are first given a value, with no change in behaviour, so the file is easier to read and review.

PlaceParts declares `int result;` at the very top of the method. Its only use is far down, in the loop that pulls items off `pending` and assigns the return value of MergeOverlappingMembers. Inside the per-end loop, `found` starts at -1 and the next statement replaces that with the result of FindContinuousBrace, so the -1 is never read. In the outline-building loop, in CreateCut and in the two BoundaryLines blocks near the end, a struct local is declared on one line and set to `default(...)` on the next. These are all leftovers of a declare-first style and carry no meaning.

The goal is tidiness with identical behaviour. I will fold each declaration into its first assignment. `result` moves inside the loop body as `int result = MergeOverlappingMembers(...)`. Before I do that, I need to confirm that nothing after that loop reads `result`. The scope becomes narrower, so a later read would no longer compile. In the code I can see, it is only used right after the call, to check for -1. `found` becomes `int found = FindContinuousBrace(end, member)`. The fallback to FindBrace when `found < 0` stays exactly as it is, and so does the search order described in the comment. Each per-end iteration still starts fresh.

The struct locals (`outline`, `cut`, `lines`, `innerLines`) become single-line declarations with `default(...)`. `Initialize()` is still called on the next line for `outline`, `lines` and `innerLines`, so their fields are set up the same way as before. For `lines` and `innerLines`, the fields assigned afterwards also stay the same. I will keep the explicit `default(...)` and not switch to a constructor call. Using `new` could in principle run different logic if the type ever gains a parameterless constructor, and I want the change to be purely mechanical.

In the break-distance loop near the end, the `distance` temporary exists only to be passed to `breakDistances.Add`. I will inline the `TopPoint.DistanceTo(...Anchor)` call there. The Case4 stress check around it stays as it is, so the same distances go into the list in the same order.

There are other options. I could go further and restructure PlaceParts, or pull the repeated BoundaryLines setup into a helper. I am not doing either. That would turn a readability pass into a logic change in delicate geometry code, and the point here is a change a reviewer can check at a glance. No other files need to change, because every edit stays inside method bodies and no signatures move.

For testing, the main thing is compilation, which catches any scope mistake with `result`. After that, a regression check should show that PlaceParts returns the same value and produces the same placements, cuts and outlines for an existing sample model as it did before. The check should include a member where MergeOverlappingMembers returns -1 and the overlap search excludes it, and a member with Case4 placements, so the break-distance list is compared directly.